The arena test for JOBS.md #50 stops as soon as the PVP fight has started. It never checks that the fight against the matched opponent can be won, that the result is reported to the server against that opponent, or that settling brings the player back to the arena. Without that, a broken fight end for arena battles would go unnoticed.

MatchedOpponentIsTheOneFought opens the arena and taps an opponent. It checks that realizePlayerInfo and entryPVP both carry 10002, and that CurrentBattle is the PVP fight, and then it ends. The end of the fight is not covered for arena battles. The friend-fight test in FightTests does play a fight to its settle screen, through the private Fight(settle, tapBarracks) helper. I want the same thing here, so I will make that helper internal and call FightTests.Fight("OtherSettle", true) from PvpTests. Copying the run-until loop into this file would be worse. The PVP fight probably ends on the same OtherSettle screen, but I still need to confirm that.

After the fight, the test should pin down what the server is told. checkoutArena must carry ENEMYID 10002, so the opponent who was tapped is the one settled against, and ISWIN must be 1. Then clicking OtherSettle should bring back ArenaPanel. In FightTests, the #50 tag comes off the friend-fight test so that it only names #63, and that test takes over the entryFriend FRIENDID check from the FriendTests fight test, which I drop as a duplicate.